The event sink helper classes in the Interop.Norsafen namespace wrap every null check in a redundant pair of parentheses, such as if ((m_TalkPressedDelegate != null)). The same thing happens in the connection-point code, which also has over-parenthesised casts and loop conditions. This noise makes the wrappers harder to read and review, and it trips style analyzers. The wanted outcome is that these handlers read like ordinary hand-written C#. Behaviour, public signatures and event dispatch must not change, so existing subscribers keep receiving TalkPressed, ButtonPressed, BaseEventReceived and the other events exactly as before.

In this file each public handler, from TalkPressed through HeadsetStateChanged and BaseEventReceived, checks its own delegate field, such as m_TalkPressedDelegate or m_BaseEventReceivedDelegate. If the field is non-null, it forwards sender and the event args. A sink with no delegate for an event just drops that call. The only problem is the doubled parentheses around each condition. They have no meaning and only add clutter. So the work here is to drop one pair from each if condition and leave the bodies, the signatures and the doc comments as they are.

I'm keeping the explicit null-check-then-invoke form rather than switching to the null-conditional ?.Invoke. That would change two things: the field would be read once instead of twice, and the shape of the code would differ from the connection-point class that manages these sinks. I also don't want to fold the handlers into a shared helper. Each one is a separate COM callback with its own args type (_DeviceEventArgs, _BatteryLevelEventArgs, _HeadsetStateEventArgs, _BaseEventArgs), so the repetition is expected. The aim is readability with identical semantics, so a purely syntactic change is the right scope.

The same cleanup needs to go into the sibling sink helper, which has the same set of handlers minus BaseEventReceived. It also goes into the event-provider code, where the add_ and remove_ methods carry redundant parentheses around the m_ConnectionPoint check, the Delegate.Combine cast, the loop condition and the count <= 1 test. That loop can use index++ without changing iteration order. The logic in those methods, such as removing a sink before Unadvise and releasing the connection point when the list empties, stays the same. No tests need to change. Existing tests should still confirm that a sink with a null delegate ignores the call and a subscribed delegate receives the exact sender and args.